When a clock setting is read back from stored data, its time zone is not restored: priority and style come back, but the zone the user picked is lost. Reading should give back the same system time zone that was saved. If that zone cannot be found, it should give a zone with the same UTC offset, so the clock still shows the right time.

Right now the decoder reads the 4-byte field into a BitArray and sets only the priority (bits 16–23) and the style bits from it. SetTimeZone is never called, so the decoded options carry no real zone. Reading the field, bits 0–7 look like the offset hours, bits 8–15 the minutes, and bit 24 the sign. The priority byte holds only the low byte of the zone's index in the system list, which the editor sets from timeZones.IndexOf. I can't just take zones[priority]. The index is truncated, and the system list may differ from the one used when saving. So I rebuild the offset, negating it when bit 24 is clear. Then I try the indices priority, priority+256, and so on, and take the first zone whose BaseUtcOffset matches.

If nothing matches, I fall back to a custom zone named "UTC" plus the offset. This also covers a stored index of -1, whose low byte reads as 255. The editor probably needs a matching fix so that it keeps the current zone when the combo box has nothing selected. A test should check that a listed zone survives a save and load. It should also check that an unmatched offset comes back as a custom zone with that offset and the right sign.